Temporal residence permits are granted in days, but the permit form treats them as years. When a clerk picks Temporal, the duration is labelled "AÑO" and prefilled with 1. The form should label Temporal durations in days and propose a full year, 365 days. A saved permit should keep the days unit, and its expiry should follow from the approval date and the entered days.

Today cmdTipoCalidad_SelectedIndexChanged, on "T", shows label3 as "AÑO" and sets ctlTiempoVisa to "1". That is the same one-year default that Resident and undefined get, so a clerk who types 90 for a 90-day temporal permit is recording 90 years. I am changing only the Temporal branch, to "DIAS" and "365", so the default still means one year but in the right unit. Resident and undefined keep their one-year default, and I am updating the summary comment to say so. The label text is what tells the clerk the unit, which is why I am changing it rather than only the number. The save path probably derives TipoPermanencia and the expiry from the label and the duration, and it still needs a look to confirm it stores "D" and adds days, not years.

The test needs to pin down both halves of this. In the form it picks "R" and then "T" so the selection handler is sure to fire, and checks that "DIAS 365" is proposed. Then it enters 90 with approval on 01/08/2024 and a deliberately wrong expiry of 01/08/2025, and saves. The stored CambioCalMig must have TipoPermanencia "D" and a FechaVencimiento of 30 October 2024. That shows the expiry is computed from the approval date plus 90 days rather than taken from what was typed into the expiry field.